The nested check helpers in the Torlavex.Play test code have fallen behind the code they call. The HUD row lookup goes through an unclear helper, xbq. The camera placement reads stumpTop as if it lived on the nested class rather than on the test. The growth check calls an accessor named zay. Hex lookups call a Hex method directly on controller.World. I want these helpers to build against the current world, HUD and site APIs, with the same behaviour as before: the same row-paging stop condition, camera offset, growth threshold and edge-emptiness counting.

The bracket-paging helper refreshes the HUD, waits three frames, then presses the right bracket key at most three times. It stops once xbq(key) is non-negative. I can't say what xbq does from its name, and the summary comment names it too. I'd rather state the intent right here: the position of key among the keys of hud.PlantRowsShown, or -1 when it isn't listed. I'll add a small private expression for that next to the hud field. I'll use Enumerable.Select and ToList with IndexOf, called through System.Linq explicitly, so I don't need a using directive. The comment will name the new lookup instead of xbq. IndexOf returns the first match, so a duplicate key still counts as found. A null PlantRowsShown would throw, and that is acceptable in a test.

The camera helper reads stumpTop bare. The other references in this class go through test (test.Press, test.bootstrap), so stumpTop probably belongs to the outer test object too. I'll qualify both the HasValue check and GetValueOrDefault with test. The math afterwards stays the same: back units along CloseLookDown in site coordinates. Reached keeps its shape, an int? cast of the growth field compared with next. A missing plant or field still gives null, and the comparison reads false. Only the accessor changes, to Kiawe. That name is unclear to me as well, but it is the member I need to call on area.

For hex access I'll stop calling Hex on controller.World and go through WorldCells.Hex(controller.World, index). The companion job checks will do the same thing in SiteOf via Torlavex.Net.WorldCells. The alternative is to route every call through SiteOf, but the planting check and the edge-count helper hold controller directly and don't have that job-checks object. So a direct WorldCells call keeps them self-contained. The edge count still adds the Residents count to the wild ground cover count for the same hex, and EdgeEmpty still needs both to be zero. I still need to check whether this file has access to WorldCells unqualified, or whether it needs the Torlavex.Net prefix like the other file.

In the companion file, JobChecks gains a controller field along with SiteOf, CountAt and Now. The job verbs Harvest and Clear become Collect and Raze, and whatever wires JobChecks up must now set controller. A test should pin several things. Paging stops as soon as the key appears, for example after two presses when the key shows up after the second one, and it gives up quietly after three. Reached is false when growth is missing. The edge count sums residents and wild cover. The planting check accepts a cell whose blocker is null or "occupied".